The manager that handles registration form actions and report printing needs cleanup. The cancel/unregister paths read an email field they never use. Report printing should use the object-extension helper's new home in the repository layer so the project keeps building and stays consistent.

In both form-handling overloads, the CANCEL or UNREGISTER branch reads form["f3-email"][0] into a local called email. It then cancels purely by guid through CancelUserByClientKey, so email is never used. That read is dead code, and indexing [0] could probably fail if the field is absent, even though cancellation only needs f3-guid. I'm dropping the read in both branches and leaving the guid-based cancellation unchanged.

The print path calls ALDANIX.Business.Helpers.Extensions.ExtendObjectProperties. The extension helpers now sit under ALDANIX.Repository.quaroMex.Extensions, and other files are switching their usings to that namespace. So I'm pointing the call at EntityExtensions.ExtendObjectProperties with a fully qualified name, which avoids ambiguity with the old Helpers namespace. I should still check that the new method returns the same shape for reportableItem. A test should confirm that cancel works when the email field is missing, and that dataToPrint is still built the same way.